When several downloads run at the same time and end up with the same title, they can be handed the same output file name. A free name is picked inside a lock, but the file is only created later, so a second job can pick the same name before the first file exists. Each job should get its own file, with none overwriting another's output.

GetUniqueFilePath steps through "name.ext", then "name (1).ext" and up, to "name (9999).ext". It returns the first path for which File.Exists is false. It runs inside a lock, but as its own summary says, the file is created later, outside the lock. So between the check and the actual write, another job can take the same lock, see that the path is still missing, and return the same name. I could hold the lock for the whole download, but that would force all downloads to run one after another. Instead I will reserve the name while the lock is held: create the file empty with File.Create and dispose it at once, so no handle stays open, and let the download write over it later.

That choice affects the MP3 step. The output MP3 path probably also comes from GetUniqueFilePath, so it will already exist as an empty file. Without "-y", ffmpeg would stop to ask about overwriting. So I add "-y" ahead of "-i", and I fix the comment to match. I also dispose the ffmpeg Process when the job finishes. On failure, the existing TryToDelete calls should still remove the empty placeholder; the other failure paths still need a look. A test should run two jobs with the same title at once and check that they get different paths, and that the MP3 conversion succeeds when the target file already exists.